In the supplier statement dialog, two local variables have garbled names that make the code harder to read: one is in the Ctrl+mouse-wheel zoom handler, and the other is the supplier copy captured for printing. Please give them clear names that say what they hold. Behaviour must not change; this is a readability cleanup.

In the mouse-wheel handler, when Control is held, the code computes the next zoom level from `_zoom` plus or minus `ZoomStep` and hands it to `SetZoom`. The local that holds this value is called `volemZoom`, which is unclear. In the print handler, `_supplier` is copied into a local called `supplheLocal`. The comment explains why: the `Send` lambda should capture the supplier that was current at click time. That local is then used for the document name and inside the `Send` callback passed to `StatementBuilder.CreateSupplierStatement`. Neither name says what the variable holds.

I'm renaming them to `newZoom` and `supplier`. I keep the local copy rather than reading `_supplier` directly inside the lambda, because the copy is what pins the click-time supplier. Removing it would quietly change behaviour if `_supplier` changes before `Send` runs. Every use of each local must be updated together, including the one inside the lambda. The name `supplier` doesn't clash with the `_supplier` field. There is no logic to test; a build plus a quick print and zoom check is enough.